The terminal reports and terminal grid misbehave in several ways. In center mode the location ID built from area and bank external IDs is wrong or fails outright. The server name shown beside each terminal is not the name of that terminal's own server. A terminal whose area has no smoking flag (NULL) breaks the whole row: the report stops partway and only logs an error. Center and site mode should give the same location data, each terminal should show its own server's name, and a missing smoking flag should count as non-smoking so every row is complete.

The terminal query is built in two branches. The site-mode branch already selects ar_external_id and bk_external_id. The center-mode branch selects pv_name, bk_name, bk_area_id, ar_name, ar_smoking and pm_model but not the two external ID columns. Every report path later reads _row[MAP_COL_AR_EXTERNAL_ID] and _row[MAP_COL_BK_EXTERNAL_ID] to call LocationIDFromExternalsID. In center mode that read either fails or, if the MAP_COL_ constants are column positions, probably lands on the wrong columns. I'll make the center SELECT list match the site one for these columns, keeping the same order so any position-based mapping lines up in both modes.

The server-name subquery is "select te_name from terminals where te_server_id = te_terminal_id". Neither column is qualified, so both refer to the inner terminals row. The subquery does not depend on the outer row at all: it returns whichever terminals are their own server, which can be several rows or none. That is not "the name of this terminal's server". I'll alias the inner table as srv and correlate on srv.te_terminal_id = terminals.te_server_id. I prefer this to a self-join because a scalar subquery leaves the row count and the existing terminals.* column layout unchanged. A terminal with no server id, or one pointing at a missing terminal, just gets a NULL te_server_name.

The third problem is the cast (Boolean)_row[MAP_COL_AR_SMOKING]. ar_smoking is NULL when the terminal has no area, probably through an outer join, and the cast then throws. The existing comment says so: the catch logs the error and returns only the values added so far, so the report row comes out truncated. Position already handles NULL with an explicit IsNull check. I'll do the same for smoking and use !_row.IsNull(MAP_COL_AR_SMOKING) && (Boolean)_row[...], so NULL means false and the short-circuit means the cast only runs on a real value. The stale comment gets shortened to describe both defaults.

I could use ISNULL or COALESCE in the SQL instead. But the same cast appears at five call sites: three report-building loops and two places filling the grid's SourceTable, one of them reading from m_terminal_data. A guard at each call site also covers data that does not come straight from this query text, and it keeps the C# handling consistent with how position is treated. So all five sites change the same way, including the m_terminal_data.Rows[_idx] one, which needs the row's IsNull rather than a DBNull comparison.

Edge cases: area and bank external IDs can themselves be NULL. ToString() on DBNull gives an empty string, which is unchanged behavior. Position NULL still becomes a null int for the location call, and in the grid it still stores "" for position. How LocationIDFromExternalsID treats false versus a missing flag still needs a look, to confirm that non-smoking is a sensible default for terminals with no area. The constant-0 venue fields in center mode are unaffected.

A test should run the center-mode query and check that the location ID matches the site-mode result for the same terminal. It should check that a terminal with a server id shows exactly that server's te_name, and that one without a server id gets a NULL server name without a query error. It should also feed a row with NULL ar_smoking through each report path and the grid fill, and assert that the row is complete: area, bank and the following columns are present and no error is logged.